Some local variable names in the job-control form do not say what they hold. The kernel settings form is created into a variable called `_this`, and the selected job in the preview code is a single letter, `i`. Related code elsewhere has the same kind of problem with misleading names. These variables should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the handler that opens the kernel settings, a `Form_KernelSetting` is built from `m_strCurrentServer` and stored in `_this`. That name suggests a reference to the enclosing form, which it is not. In the preview routine, the `Tag` of the first selected item in `tabJobs_JobActiveListView` is cast to `JobListItem` and kept in `i`. `i` reads like a loop index, yet it is used only to reach `m_jobItem.job_descriptor.str_guid` for `GetJobPreviewJPG`. I am renaming them to `kernelSettingsForm` and `jobItem`. Those names say what the variables hold and follow the same cleanup going on elsewhere: the Ping outputs become `version` and `dongleInfo`, and the watch count becomes `iWatches`.

This is a rename only. I am not dropping the unused form variable or restructuring the preview code, because that could change behaviour, for example whether the form's constructor side effects still run. The one thing to check is that every use of `i` in the preview method is updated. The only other use is the `GetJobPreviewJPG` call, and I will check there is no shadowing `jobItem` in scope. A build is the main check. A quick manual run that opens kernel settings and previews a selected job should behave exactly as before.